On the settings page, the calendar service and Exchange version combo boxes fill with their options, but they do not show the currently configured values. Choosing a different entry is not saved either. Each combo should open with the stored setting already selected, and changing the selection should update that setting. That way the page actually reflects and controls the configuration.

Right now the constructor builds `calendarServices` from the enum names, with underscores replaced by spaces. It sometimes drops the SOLRITRA entry and assigns the list as `ItemsSource`. The Exchange combo gets `dicVersionFilter`. Nothing reads or writes `ApplicationManager.Default`, so the controls are display-only. For the calendar combo, I can select the string `CalendarServiceType.ToString().Replace("_", " ")`. On change, I reverse the replacement and `Enum.Parse` it back. For Exchange, the combo is bound to a dictionary that is probably keyed by the enum's index. So I set `SelectedValue` to `Array.IndexOf` of the current version within `Enum.GetValues`, and map the selected index back through `GetValue`. I should still confirm that `SelectedValuePath` is the key and that the keys really are those indices.

I attach the handlers only after setting the initial selection. That matches the pattern used for the language combo, so opening the page doesn't write a setting. One edge case: if the stored calendar type is the filtered-out SOLRITRA entry, nothing matches and nothing gets selected. Likewise, a stored Exchange version missing from the filter leaves the combo empty. A test should check that the initial selection matches the stored values and that a change persists the right enum value.